The loader code holds several throwaway local variables that are assigned once and then used on the very next line. This happens in SetText, in the progress-message path and in VersionInfoVO.ToString. It adds noise to small methods. These spots should read as direct expressions, with no change in what text gets shown or returned.

In SB_Loader's text branch, the code looks up the "text" child's Text component, stores it in a local and then assigns _msg to it. The progress handler truncates progress to an int percent, builds the message into a local string and passes that to SetText. VersionInfoVO.ToString does the same thing: it concatenates into str and then returns it. None of these locals is read again, so I can inline each one. The same component gets the same _msg, SetText gets the same concatenated string, and ToString returns the same text.

I'm keeping the percent local because its truncation comment explains why 0.999 shows 99%, and inlining it would hide that. The Find/GetComponent guard in the else-if stays as it is, so the null checks behave the same. This is a refactor with no change in behaviour. A test should confirm the loaded message and the ToString output are unchanged, including that the percent still truncates.